The system-command part of the IPDP logic layer no longer builds. It uses a module name, a routing family byte, the system command codes (open port, ping, LSM ping, configuration, system message, SDTI network data, broadcast error, IP Director version) and the positions of each field in a frame's parameter array, and none of these is defined anywhere it can reach. The outgoing open-port frames are also tagged with a protocol command type that does not resolve. The class needs to compile again and keep putting the same bytes on the wire, so that peers still understand open-port, ping and version exchanges.

Today SystemCommand, an IpdpEncoder that implements ILogicSystemCommand, refers throughout its encode and decode paths to names it does not define. These include LogicIPDPClassName as the logging and module tag, CMD_ROUTING_SYSTEM_COMMAND as the family byte, a set of SystemCommandDescriptionEnum_* command codes, and index names such as i_TICKET, i_COMMANDE, i_MACHINE and i_LOGIC_ERRCODE that pick fields out of the parameter array. In the two send paths that build an open-port frame, the buffer is handed to m_LogicIpdp_Parent.EnqueueData through InfraFactoryAVSP.Instance.CreateIInfraDataBufferOut with InfraProtocolCmdType.Q_DATA_ROUTING_SP. That member probably no longer exists on the enum this project compiles against. The sibling classes have the same kind of drift: MulticamConfigCommand lacks its family byte and command codes, IpClientAutoCompleteNotify lacks its slot and command tables, and another encoder still calls the old InfraFactory.

I want to declare the missing values as private constants inside SystemCommand, not pull in a shared enum from elsewhere. The code already uses these names as plain bytes and ints, so constants let every existing reference resolve without touching the encoding logic. Keeping them private to the class avoids inventing a cross-cutting type that other families would then have to agree on. The other encoders are getting the same local treatment, so the approach stays consistent.

The values have to match what peers expect. The family byte is 0x10. The command codes follow the older CAVSP part 008 numbering: 1 and 2 for open-port ask and reply, 3 and 4 for ping, 5 for set configuration, 6 and 7 for LSM ping, 9 for the XT-managed system message, 10 for SDTI network data changed, 11 for broadcast error and 12 for SDTI network data required. Value 8 is not used. That specification has no IP Director version command, so I give it 13, the next value after its last code. The misspelled NETOWRK names and the missing CMD_ prefix on PING_LSM_REPLY stay as they are, because that is how the code already spells them.

For the parameter arrays, slots 0, 1 and 2 are always family, ticket and command. From slot 3 the layout depends on the command. Open port carries name, serial number, IPDP version, app version, user count and user number in slots 3 to 8. Ping uses machine and player in slots 3 and 4. The system message uses name, user count, machine name and machine filter in slots 3 to 6. SDTI data, error code and version each start at slot 3, and the error also carries date and string number in slots 4 and 5. So several constants share the value 3 on purpose. I need to check that each decode path only uses the names that belong to its own command.

For the open-port enqueue I switch the protocol type to InfraProtocolCmdType.OpenPort, since these frames are open-port traffic. I still need to check that this member exists and that the infra layer routes it the same way the old value did. The ticket that is read back from the encoded frame after sending is not changed.

A test should encode each system command and check that the first byte is 0x10, the command byte matches the codes above, and the ticket read back equals the one that was encoded. It should decode a sample open-port reply and a broadcast error to confirm the slot indices pick the right fields. It should also check that the buffer queued for open-port sends carries the OpenPort type.